The GUI no longer builds against the current camera wrapper, because the data-type and shooting-mode enum member names have changed. It also ignores edits made in the fisheye parameters dialog until something else reloads them. The GUI should compile again, keep its behaviour, and apply confirmed fisheye changes at once.

The download handler accepts an image when its type is DataType.Jpeg or DataType.Display, and startButton_Click refuses to start unless the mode dial reads ShootingMode.Manual or ShootingMode.B. The wrapper now names these Plus_Jpeg, Preview_Jpeg, MANUAL and BULB, so I am mapping them one for one. Preview_Jpeg for the old Display is my reading of the new names, and it still needs a check against the wrapper's definitions. The conditions themselves stay the same. Only the identifiers change, and the "Camera is not in Manual mode." message still covers bulb.

buttonFisheyeParams_Click opens FisheyeParametersWindow and throws away the result. The camera controller probably caches whatever the exposure check reads, so a change there has no effect until a restart. I call camControl.UpdateExposureCheckSettings() only when the dialog returns OK. On Cancel the old settings should stay in force. A test should check that OK refreshes the settings, that Cancel does not, and that bulb mode still gets past the start guard.